A tap in the bottom-left corner, where the player's figure sits, does nothing while the HUD is showing. The HUD takes the touch, so players cannot turn the camera to the next view or open the mayor's record. The townspeople test hides this by calling the summary method directly. The corner taps should work, and the test should prove it with real taps.

The HUD's getUIWidth counts everything from the left edge to the end of the tool tray as UI. PlayerBehaviourScript measures touches against that width, so a touch in the player's corner (150 x 100) counts as a HUD touch and never reaches the corner handling. That is why the test calls mayorAdoptionControl.initMayorSummary and waits two frames. I could change the corner test in PlayerBehaviourScript. It is simpler for getUIWidth to return 0 when the touch is left of trayX(), so the corner's column is left to the player script. The rest of the strip stays HUD.

The test should tap 75,50 without pockets open and check that newCameraPosition goes up by exactly one and that mayorSummaryScreenOn stays false. Then it taps 186,44, which probably opens the pockets, taps the corner again, and checks that the record reads "Mayor " plus the name and "Conversations: 4" before closing it.